The club house top, team edit and training top screens never start their sub tutorials. Every club and training screen builds its caption widget config with no sub tutorial, so new players get no guidance there. The boost dialog has no widget config at all, so it does not show the user info bar that the other training screens show. The emblem confirm dialog's reward item and the unit detail window's tabs still point at local one-off prefab definitions rather than the shared common reward gadget and tab button. I want all of these screens to behave like the rest of the UI.

Every club and training screen's widget config comes from ClubWidgets(userInfo, menu, teamDrawer). It always builds a WidgetEngine.Config with the caption on and SubTutorialManager.EType.None as the last argument. That None is why the sub tutorials never fire: the widget engine is told that no screen has one. The call sites are ClubHouseTopController, TeamEditController, TrainingController and the unit detail window, and none of them can say otherwise.

I could write a WidgetEngine.Config by hand at each screen that needs a tutorial. That would repeat the caption and user-info choices in several places and let them drift apart from the others. Instead I give ClubWidgets a fourth parameter for the tutorial type, defaulting to None, and pass it through to the config. Callers that have no tutorial stay as they are. The top page passes EType.ClubHouseTop, team edit passes EType.TeamEdit, and the training top passes EType.TrainingTop. The unit detail window keeps calling with three flags and so still gets None, which is right for a popup window. I also rewrite the summary comment so it says the caption carries the screen's sub tutorial. I still need to check that those three enum members exist with exactly these names and that the widget engine starts the tutorial from the config alone.

The boost dialog built by CmnBoostContoroller sets no m_WidgetConfig at all, so it gets whatever the field's default is, and in practice the user info is missing. ClubWidgets(true, false, false) gives it the caption and user info with no bottom menu and no team drawer. That fits a modal choice over the training flow, where navigating away should not be possible. I leave it without a tutorial, since none is asked for here.

The remaining issue is duplicated parts. This file registers "[Gadget]Reward" as a RewardGadget with a BoxCollider, and "CmnButtonTab" as a TabButton with a UIToggle and a BoxCollider. Only the emblem confirm dialog and the unit detail tabs use them. The common versions are probably registered as "CmnRewardGadget" and "CmnTabButton" in another part of the partial Views class. I need to confirm that those names exist and carry the same components. If they do not, the links will resolve to nothing and the dialog's Item and the detail's Tab1 and Tab2 will come up empty. Once I have confirmed that, I drop the local definitions and retarget both links. Keeping the old entries alongside would leave two prefabs for the same widget and invite more drift. Before deleting them I need to search for any other reference to "[Gadget]Reward" or "CmnButtonTab".

For the tabs, the loop bounds stay as they are: i runs from 1 while i is less than 3, so only Tab1 and Tab2 are linked, with the same "ReceiveLinkPrefab" method, "Window" parent, awake flag and number. The emblem confirm Item link keeps everything except the prefab name. Nothing else in those views moves, so the risk is limited to the name lookups.

Tests should pin down the config each view ends up with. ClubHouseTop, TeamEdit and [Training]Top should carry their matching sub tutorial types. CmnUnitDetail's window should still carry None with user info, menu and team drawer off. CmnBoostDialog should have a config with the caption and user info on and the menu and team drawer off. A lookup test should also show that the emblem confirm Item resolves to the common reward gadget, that the detail tabs resolve to the common tab button, and that the two old prefab names are no longer registered.